The data-binding helpers in the business-logic class take their string argument under names like `mm` and `link`, which say nothing about what to pass. Some overloads expect a bare table name and build the query themselves; others expect a complete SQL statement. From the signature alone, a caller cannot tell which is which, and passing the wrong kind of string fails only at runtime. The parameter names should state plainly whether a table name or a full query is expected. Runtime behaviour must stay exactly the same.

Both `BinderConcent` overloads, the Repeater one and the GridView one, prepend "select * from " to `mm` before calling `DataAccess.GetDataReader`, so `mm` is really a table name. `themebind` hands `mm` straight to `GetDataReader`, and `BinderDs` hands it straight to `DataAccess.GetDS`, so there `mm` is a whole query. The DropDownList overload of `BinderDS` calls its parameter `link`, but that value also goes unchanged into `GetDS` as a query. Because the same name means different things in neighbouring methods, anyone reading a call site has to open the body to know what to pass. I am renaming the parameters to say what they hold: a table name for the two `BinderConcent` overloads, and a SQL query for the other three.

I am keeping this to renames only. The string building, the reader disposal in the `finally` blocks, and the "name"/"www" text and value fields on the DropDownList all stay as they are. I am also leaving the `BinderDs`/`BinderDS` pair, which differ only by case, and the method names themselves. Those are a separate, wider cleanup that would touch every caller. This fits with the parallel tidying in `DataAccess`, where `GetDataReader`'s parameter goes from `dr` to `sql` and `GetDS`'s paging arguments get descriptive names.

Positional callers are not affected by a parameter rename. A caller using C# named arguments such as `mm:` or `link:` would stop compiling, so I still need to search the project for those. No test can observe a difference in behaviour. The useful check is that the solution builds, and that binding a Repeater or GridView by table name, and binding a DropDownList from a query, still fill the controls with the same rows as before.